Opening a finance attachment a second time fails if the copy saved on the first open is still held open by a viewer. The save throws, and the user gets nothing. The same attachment should open again anyway, using the copy that is already on disk.

The code builds a file path in `klasor` from the attachment id and a cleaned file name, of the form "f{ekId}-name". Because the name depends only on the id and the name, opening the same attachment twice always targets the same path. `System.IO.File.WriteAllBytes` overwrites that file. When a viewer such as a PDF reader still has the earlier copy locked, the write throws an `IOException` before `Process.Start` runs, so the attachment never opens.

I could give each save a unique name, but that leaves copies piling up in the folder. Instead I'll catch `IOException` only when `System.IO.File.Exists(yol)` is true, skip the write, and go on to open the existing copy. The bytes are for the same attachment id, so the old copy should match. When the file does not exist, the exception still propagates, so real write failures are not hidden. The existing fallback that tells the user the saved path when no program can open the file stays as it is.

A test should lock the target file, call the open path again, and check that no exception escapes. A second test should check that a failed write to a file that does not exist still throws.